Collecting the CPU serial numbers throws wherever WMI is unavailable, for example under Mono, so whatever depends on it fails instead of carrying on. It should return no serials in that case, the way MachineInfo.GetCpuId already behaves, so the client can run there.

Today the method creates a ManagementClass for "win32_Processor", enumerates GetInstances and adds each ProcessorId's ToString to the list. Nothing guards this. When WMI is missing or unsupported, as under Mono, the exception escapes. A null ProcessorId would throw too. I could branch on the platform instead, but that only guesses which environments lack WMI. Wrapping the whole block in a try with an empty catch covers any failure and matches how MachineInfo.GetCpuId handles it, which the comment points to.

One edge case: a failure partway through keeps the serials already added, so the array can be partial rather than strictly empty. Callers now have to accept an empty array, and I still need to check that they do. A test should confirm that with WMI unavailable the method returns an empty array without throwing, and that on Windows it still returns the processor IDs.